After saving changes to the nominal account list, the refreshed finance accounts can still reflect the old set of active nominal accounts. The cached active nominal accounts should be cleared before the finance accounts reload, so that edits such as activating or deactivating a nominal account show up straight away in the finance account view.

Once the save succeeds, ExecuteAsync reloads the list with viewModel.LoadAllNominalAccounts. It then runs LoadFinanceAccountsCommand against viewModel.ParentViewModel, and only after that does it set AccountsCache.AllActiveNominalAccounts to null. If the finance account load reads active nominal accounts through that cache, which is probably the case but needs a look, it gets the stale list from before the save, and the cache is emptied too late for this refresh. The comment above the loading code already says the nominal accounts must be fresh before the finance accounts are refreshed, so the cache should follow the same rule.

The fix is to move the cache invalidation so it runs before the finance load. Reloading the finance accounts twice would also work, but that is wasted work for no gain. Nothing else in the success path changes: logging, the else branch and the order of the other two loads stay as they are. A test should save a nominal account with its active flag changed and then assert that the finance accounts see the updated active set with no further refresh.